Every UI screen in the library hard-codes the same three tuning numbers. The fade rate is 4.0 per second, which makes a full fade take a quarter second. The thumbstick deadzone is 0.1. The repeat lockout after each stick-driven move is 0.25 seconds. Because these literals are copied across screens such as the instructions pages, the options menu and the map selectors, changing how the UI feels means finding and editing every copy, and screens can easily drift apart. Each value should be defined once and shared, so all screens keep behaving the same and can be retuned in one place.

In this instructions screen, the Update logic moves FadeTimer up or down by TimePassed multiplied by a literal 4.0f and clamps it to the 0 to 1 range. Left and right navigation fires on a D-pad press, or on a stick push past 0.1f or -0.1f, but the stick only counts while ThumbstickTimer is zero. After each page change, whether the page steps forward, steps back or wraps, the timer is set to a literal 0.25f. Other screens repeat the same pattern with the same numbers: the options menu on the Y axis, and the 2x2 map selectors on both axes. The values are not wrong. The trouble is that they are duplicated, so retuning the UI means editing every copy by hand.

I'll put three shared values on UISystem: FADE_SPEED, ANALOG_DEADZONE and ANALOG_FREQUENCY. Every screen already reaches UISystem for InputSystem and SoundSystem, so that is where the shared settings naturally belong. A base screen class could hold them instead, but the screens don't clearly share one base that owns this logic. Per-screen fields would keep the duplication. Moving the whole fade routine into a helper would be a bigger refactor than this needs. Pulling out the constants gives a single source of truth without changing control flow.

The negative thresholds need care. The checks become a comparison against -UISystem.ANALOG_DEADZONE, which keeps the existing symmetry. The comparisons stay strict, so a stick sitting exactly on the deadzone still does nothing, just as before. The constants must keep the same values, 4.0f, 0.1f and 0.25f, so behaviour doesn't change. The 0.0f and 1.0f clamp bounds on FadeTimer are range limits, not tuning values, so they stay literal. The same goes for the ThumbstickTimer == 0.0f gate. Some comments mention "250 ms" or "a quarter second". They stay accurate only while the constant values match, which is worth keeping in mind if anyone retunes later.

Every screen with this pattern has to be updated so none keeps a stale literal. I'll search the project for 4.0f, 0.1f and 0.25f near FadeTimer, GetLeftStick and ThumbstickTimer to catch any I might miss. A test should confirm that the constants equal the old values. It should also check that a stick reading just over the deadzone turns the page once and then locks out until ANALOG_FREQUENCY has passed, and that a fade from 0 reaches 1 after 1/FADE_SPEED seconds.